Storage keys are scattered across separate holders: ServiceData in the advertisement and token services, StorageConstant in the user, user-info and user-cat services. That makes it hard to see every persisted key in one place or avoid collisions. All services should read and write storage through one consistent set of keys.

The advertisement service's Init reads the cached Advertisement through ServiceDataUtil.Get keyed by ServiceData.Advertisement. CreateAndSaveDefaultAdvertisement and SyncStorage save under that same key. The other services are moving their keys into the StorageKey enumeration in EvroVan.Enumeration: TOKEN, USER, USER_CAT, USER_INFO. So this service should use StorageKey.ADVERTISEMENT in all three places. It must not be left as the one holdout on the old holder. I'm not trying to preserve the old holder here.

The real risk is persisted data. If ServiceDataUtil turns the enum into a different string than ServiceData.Advertisement did, players lose their existing advertisement record, including lastObtainExtraRewardTimestamp. Init would then silently fall back to creating a default. I need to check how ServiceDataUtil serializes the key and whether the enum name matches the old key string. This file probably also needs a using for EvroVan.Enumeration, like the other files. A test should seed storage under the old key and confirm Init loads it rather than a fresh default. It should also confirm a save and reload round-trips under the new key.